The test helper that answers windows opened by the code under test only handles message boxes and the reminder dialog. The silent start shows tray balloons instead: reminders due, or an error when the dialog is refused. Today no test can see what a balloon said, and none can click one to check that the click opens the reminder dialog. The watcher should record each balloon as its icon and text, in the order shown, and click it once, the way a user would. That lets a silent-start test assert both the balloon contents and what the click does.

The watcher, Hlidac, runs a Forms timer on the test's thread. On each tick it walks a snapshot of Application.OpenForms and does two things. For a visible form whose type is named MessageBoxForm, it reads the private msgbox_text field, adds it to Zpravy and sets DialogResult from the Odpovedi queue, or OK when the queue is empty. For a visible, modal CDlgUpozorTerminy, it sets DialogOtevren, passes the dialog to NaDialog and then closes it. Tray balloons fall through both branches, so a test of the silent start cannot observe them or click them.

Under Mono a NotifyIcon balloon is a Form whose type is named BalloonWindow, so the same tick loop can pick it up. I will add a branch for it. It records the private icon and text fields as "icon: text" in a new public list, Balony, and then simulates a left click by invoking the window's private HandleMouseDown with a MouseEventArgs. That path should raise the balloon-click event, and the code under test reacts to that by opening the dialog. A balloon may stay visible across several ticks, since it lives until its timeout or until the click has been processed. To record and click each balloon only once, I will keep the windows already handled in a private list and skip them. Form reference equality is enough for that. Reading several private fields by reflection repeats the same GetField call each time, so I will move it into a small shared helper, Pole, and use it for msgbox_text as well. The unneeded Imports Terminy can go.

There are edge cases. The reflection targets are Mono internals, so if a name is wrong the test fails with a null reference. That is loud, which is acceptable for a test helper. Clicking the balloon opens the modal dialog from inside the timer tick. The timer keeps ticking in the nested modal loop, so a later tick still reaches the dialog branch and NaDialog. The mo_kliknute list also stops the balloon from being clicked again while that happens. The "And" operators evaluate every operand, which matches the existing style and does no harm here.

The start tests get a km reminder as well, so the data holds one due reminder and two not yet due. A new silent-start test should pin down the exact entries in Balony, confirm that a click leads to DialogOtevren, and confirm that a refusal appears as an error balloon.